The site popup menus in the FFH monitoring control (the observations menu and the ratings-edit menu) reach their target grid through an extra layer of indirection that only resolves which grid to use at the moment an entry is clicked. This makes the shared menu builder harder to read than it needs to be. The menus should just work with the grid they belong to, while behaving as they do now: switch to the page and filter the grid to the chosen site.

Today OrtsMenue takes a Func(Of DataGridView), and KartenMenue and BearbeitenMenue pass tiny lambdas that return _Beobachtungen or _Bewertungen. The grid is only looked up inside the click handler, where the code sets SelectedPage, takes the grid's DataSource as a DataTable and sets DefaultView.RowFilter on GUID_Ort, doubling any apostrophes. The delegate adds nothing that I can see. Both callers always pass a fixed field, and the part that can really change over time, the DataSource, is still read at click time. So I will have OrtsMenue take the DataGridView directly and have the callers pass the fields.

What this changes is when the grid reference is captured. It now happens when the menu is built, not when an entry is clicked. That is only equivalent if _Beobachtungen and _Bewertungen are assigned before either menu is requested and are not swapped for other grid instances later. I still need to confirm this in the rest of the control. If a field could still be Nothing when the menu is built, the click would now fail even if the field were set in the meantime. A later DataSource rebind on the same grid is still picked up, and the TryCast and Nothing check still skip a non-table source. A test should build each menu, click an entry and check three things: the expected page is selected, the matching grid's table has a RowFilter for that site's GUID_Ort, and a GUID containing an apostrophe is escaped.